When the service cold starts a client, it passes the client's user name, password and "CS" to ParadigmPlus.exe on the command line. A password that contains a double quote, or that ends in a backslash, does not arrive intact. The value is cut short or runs on into the next argument, so the client gets the wrong credentials. Every stored password should reach the program exactly as written, on both Windows and Mono.

Quote in the common code wraps each value in double quotes and nothing more. Its comment explains why: Mono reads an apostrophe or backslash outside quotes the way a shell would. That handles the "o'brien" user name. It breaks on a password like se"cret\ though. The inner quote closes the quoted value early. The trailing backslash escapes the closing quote, so the value runs on into " CS".

The fix is to escape the way both Windows and Mono read an argument back. A double quote inside the value becomes backslash-quote. Any run of backslashes right before that quote is doubled. A run of backslashes at the very end is also doubled, so the closing quote stays a real quote. Backslashes anywhere else stay as they are, because both parsers take them literally. One regex covers this: it matches a run of backslashes followed by either a quote or the end of the string, and replaces it with the doubled run plus an escaped quote when there was one. Escaping every backslash would be wrong, because lone backslashes in paths or passwords would then come through doubled. I'll expand the comment on Quote to describe the escaping.

The existing cold-start test is the right place to pin this down. Its script echoes "$@" into args.txt. I'll change the password to se"cret\ and update the docstring. The assertion should then expect o'brien se"cret\ CS, which checks the embedded quote, the trailing backslash and the apostrophe together.